The engine tests spell out the front end's UI paths, such as "UI Root (2D)/Menus/...", again and again across test classes. Several also repeat the same steps to make and hatch a profile. A UI rename then means edits in many places. The paths should be kept in one shared spot, and the storybook test should reuse the common profile setup.

Right now OpenStorybook in the storybook tests walks the whole flow itself. It opens ParentsCorner, clicks AddProfile, fills in the create popup, clicks OK, sets DinoDataArray[0].mHatched by hand, goes Back and clicks StoryBook. Every click uses a full literal path. ProfileTests already has AddProfile and Hatch helpers that do this, and EngineTest uses them. Several classes also keep their own private copies of Corner, CreatePopUp or Create, and Menus. Putting protected constants on EngineTest (Menus, Corner, CreateAccount) gives one definition. The private copies then have to go, or they will hide the shared ones.

Calling ProfileTests.Hatch with Cerasinops should stand in for the direct mHatched flip. ProfileTests asserts that a new profile's first dino is Cerasinops, so this should hatch the same egg as before. It is worth a look that Hatch sets mHatched the same way. The storybook tests should still open the book for each age and pass unchanged.